The show and control checkboxes in each signal legend row do not keep the control selection in step with which signals are visible. When a user hides a signal that is the current control target, the selection should move to the next visible signal, wrapping around. The highlighted legend row and the active-signal list should follow it, and the hidden signal's control box should be cleared and greyed out. Showing a signal again should make its control box usable but leave it unchecked. The graph, legend and scales should repaint afterwards, with no work while printing or after disposal.

Each legend row gets two checkboxes when the view is built. One is the show-signal box in `CheckBoxShowSignal[i]`. The other is the numbered box in `Rectangles[i]`, which acts as the control or show-values selector. Today their `CheckedChanged` events go to `SignalCheckBox_CheckedChanged` and `Rectangle_CheckedChanged`. Hiding a signal needs to do more than flip visibility. If that signal is the control target in `ControlCheckedCheckBoxId`, the model is left pointing at something the user can no longer see, and the row's control box stays live. I want new handlers with explicit rules and will rewire both events to them.

Unchecking a show box handles the control selection first. I find the row by comparing the sender by reference against `CheckBoxShowSignal[pos]`, rather than parsing its text. The range is `Signals.Count + ArithmeticSignals.Count`, because the arrays cover plain and arithmetic signals in legend order. If the unchecked row holds the control selection, I step the id forward, wrap to 0 once it reaches the combined count, and stop at the first checked show box. Each step also sets `SelectedSignal` so the legend highlight stays on the control target. The row's control box is then unchecked and disabled. Re-checking the show box only re-enables the control box. I don't restore its checked state, because the user may have picked a different target in the meantime.

If every show box ends up unchecked, the search is bounded by the combined count. After one full cycle it gives up and leaves the id on the last index it visited. That index belongs to a hidden signal. The loop cannot spin forever, but the selection is then stale, and I'll check how the renderer copes with a control target whose box is unchecked. A smaller point is that the outer loop keeps scanning after it finds the matching row. That is harmless because only one box can match.

Both handlers return early when `_view` is null, when `_disposed` is set, or when `_model.IsPrinting` is true. Layout rebuilds during disposal or in the middle of a print would either throw or corrupt the printed output. After a show-box change I call `GraphSignalRenderer()` to rebuild the active-signal combo before refreshing `ChartCtrl`, `ListViewLegend` and `VertScaleLeft`, so they repaint from the updated state. After a show-values change, `RefreshDisplayLayout()` followed by a refresh of `VertScaleRight` is enough. I mark both handlers `NoInlining`. The main effect is that they stay as distinct frames in stack traces.

Other parts of the project still need a look. The old `SignalCheckBox_CheckedChanged` and `Rectangle_CheckedChanged` should probably be removed, or checked for other callers. The model needs `ControlCheckedCheckBoxId`, `SelectedSignal` and `IsPrinting` to be writable or readable as used here. Both arrays must be sized to the combined signal count, or indexing at `pos` will fail for arithmetic rows.

Tests should cover several cases. Unchecking the control-holding signal moves the selection to the next checked signal, including wrap-around from the last index to 0, and updates `SelectedSignal`. Unchecking any signal leaves its `Rectangles` entry unchecked and disabled. Re-checking enables that entry without checking it. Unchecking a signal that is not the control target leaves the selection alone. Nothing changes while printing or after disposal. The all-hidden case should also be exercised, so its outcome is recorded rather than assumed.